The map element editor does not compile, because its own alignment enums take their member values directly from the WPF HorizontalAlignment and VerticalAlignment values. Once it builds, changing the scale method in the editor also has to refresh the UI. Today the bound selector and the visibility of the scale-related fields stay stale until something else triggers a refresh.

The two nested enums set their members to HorizontalAlignment.Center, VerticalAlignment.Top and so on. C# does not implicitly convert one enum type's constant into another enum's member initializer, so the compiler rejects these lines. An explicit (int) cast on each value fixes this. It keeps the numeric values identical to the WPF ones, so any code that casts between the local enums and the WPF enums still maps one-to-one. I'd rather do this than hardcode numbers, which would silently drift from the framework meaning, or drop the enums, which carry the Description and Display attributes the editor relies on.

The ScaleMethod setter writes _data.ScaleMethod and recomputes IsScaleDataVisible through CalculateScaleDataVisible(), but it raises no change notification for either property. The IsScaleDataVisible setter probably doesn't raise one either. So the view neither re-reads the selection nor shows or hides the scale fields. I'll call NotifyOfPropertyChange for ScaleMethod and for IsScaleDataVisible after the assignments. A test should switch ScaleMethod and check that PropertyChanged fires for both names and that IsScaleDataVisible matches CalculateScaleDataVisible().